When a script option is preselected on the script confirmation page, the run configuration it produces is wrong. Test run specs pile up across updates, and the preselected script's timing and windowing settings are not applied. The preselected script should configure the run exactly as if the user had picked it.

When a radio button is set as checked during page setup, the code records the name and display text and then calls UpdateCheckBoxScripts. That method walks globalScripts and appends each one to this.script through AddToScript, but it never resets the existing test run specs first. So every call stacks more specs on top of the old ones. The preselect path also ignores scriptContainer's TimeBased and Windowed values, which means the run can end up with stale flags.

For the preselected radio button, I want to copy timeBased and windowed from the container and then call ReplaceScriptWith with its Script and LockToDevice. That is probably the same thing ScriptRadioButton_CheckedChanged does for a manual pick, though I still need to confirm it. In UpdateCheckBoxScripts I'll call this.script.clearTestRunSpecs() before re-adding, so repeated checkbox changes rebuild the run instead of growing it. I also need to check whether ReplaceScriptWith already clears specs. And because clearing inside UpdateCheckBoxScripts drops everything, I need to make sure a selected radio script isn't wiped out when checkboxes change afterward. A test should assert that the spec count stays stable after repeated updates, and that the preselected script's flags and content are applied.